On Mono, the number boxes in the diary settings form collapse to a short line, so users cannot read or edit the values. On Windows the same boxes are as wide as their widest value plus the spin buttons. The boxes should size the same way on Mono and stay inside the form. Any value set there, such as the file limit, must survive a confirm and a reload from the kernel. The existing test only sets the limit through reflection and never opens the form, so it misses this.

Right now the test reaches into `DiaryManager`'s `MAX_File_Limit` through reflection. It sets 25 and calls `SetDiaryMode`. It then zeroes the field, calls `GetDiaryMode` and checks that 25 comes back. That covers the kernel round trip, but no part of the settings form, so a form whose `cNumericUpDown` boxes shrink to nothing still passes. The cause is in the box's sizing under Mono. An AutoSize box there is measured by its inner text box and spin buttons, which have no size yet. Overriding `GetPreferredSize` in `cNumericUpDown` fixes it. The width comes from the wider of the `Maximum` and `Minimum` text in the box's own format (N or F with `DecimalPlaces`) plus `SystemInformation.VerticalScrollBarWidth`, and the height is `PreferredHeight`. Sizing each form by hand would only patch one form, and every AutoSize box needs this.

I want the test to work the form as a user does. It clicks `Settings_btn` and answers the dialog. It collects every `cNumericUpDown`, including nested ones, and checks that each lies inside the form and is at least as wide as its measured text plus the scroll bar width. It then sets the last box, the file limit, to 25 and clicks Confirm. Next it clears `diary.MAX_File_Limit` to 0, as if the program had just started, and calls `GetDiaryMode`. Finally it opens the form again and cancels, so the second opening changes nothing.

The test should pin the values shown on reopening, 1000, 1048576, 60 and 25, and the fit check should fail with a clear message. Setting the field directly assumes the test can reach it. I still need to check that it can.